The per-user rights saved through DmsUserRights/Authorize (view, insert, update, delete, import, export flags plus a rights level) are not honoured. Any signed-in user can work in every enabled module, and a user with import switched off can still import CSV data through DmsData/Import. Module access should follow the user's own rights row. A user with no row for a module should be refused, and each action should need its matching flag. The site tests should prove that turning off only the import right blocks import and that turning it back on allows it again.

Today the signed-in DmsUser gets every module as JurisdictionRoles. A module's RightsLevel depends only on whether the module is enabled: Manage when it is, None when it is stopped. PermissionModel.Operate ignores the requested OperateEnum and returns true whenever the module is in the list with a level other than None. Import asks for DataEdit. Nothing the admin stores in dms_UserRights is read, so the flags sent to Authorize have no effect.

My plan is to load the user's rights rows once, when the DmsUser is built, and attach the matching row to each module item. Modules with no row drop out of JurisdictionRoles, and RightsLevel comes from the row, still None for stopped modules. Operate then looks the module up and checks flags. DataView and RelationView need IsSelectRights. Every other operation first needs the Manage level, and then the matching flag. Insert and import each get their own operation value, so Import can ask for DataImport instead of borrowing DataEdit. The insert path checks DataInsert. The Update action checks DataEdit before it loads the record, so a user without update rights gets the usual "当前模块存在访问权限" reply. I keep all checks inside Operate rather than scattering flag tests through the controllers. That way the five-argument static overload and other callers get the same meaning.

Two edge cases matter. A View-level row that has insert or import set must still be refused, which is why the level check comes first. A missing row must count as None and must not throw when the flags are read. Operate only reads m.Rights after it has ruled out a missing item and a None level, and the loader leaves out modules with no row, so an item that gets that far has a row.

The tests depend on this. AdminRights only carries ModuleID, RightsLevel and ScopeLevel, so once flags count, re-authorizing with it would leave admin unable to do anything. It has to set every flag to 1. The scope test grants a new module with only RightsLevel 2. It now needs IsUpdateRights so the Update call still reaches "数据不在可管理的范围内". A new test revokes only IsImportRights for user 1 and expects the access-refused message from a CSV import. It restores full rights in a finally block so other tests are not affected, then expects "成功导入1条数据". This shows that one flag, and not the whole row, controls import.